The Lightning Arrow skill does not show its own effect. On use it spawns the Frozen Grave prefab, so players see the wrong visual for an Edwin skill. It should spawn a lightning arrow effect at the party ground spawn area.

Right now the skill routine loops twice (k from 0 to 1). Each pass instantiates SDM.FrozenGravePrefab under battleManager.BattlePartyPositionManager.PartyGroundSpawnArea, places it at a random local X inside that area, and then disables the object while the caster and skill are assigned before re-enabling it. The cause of the bug is a wrong prefab reference, probably copied from the Frozen Grave routine. Nothing is wrong with the positioning or with the assignment order.

The SDM side has no slot for a lightning arrow yet, so I need to add a serialized LightningArrowPrefab field next to HolyJusticePrefab under the Edwin Skills header. Then I change this one reference to point at it. I want the loop, the random X placement and the disable/assign/enable order left as they are, so the activation code still sees both the caster and the skill set. Someone still has to assign the prefab in the Inspector. Until they do, Instantiate gets null and fails. A check should confirm that using the skill spawns two lightning arrow instances inside PartyGroundSpawnArea and no Frozen Grave objects.